On scrollable panels, keyboard scrolling moves the view along one axis but throws off the other. If a panel is scrolled horizontally and the user presses Page Down, Page Up, Up or Down, the horizontal position jumps. Pressing Left or Right does the same to the vertical position. This happens in every panel that handles Page Up and Page Down itself, across several modules. Each key should move only its own axis and leave the other scroll offset exactly where it was, so users don't lose their place.

The key handler sets AutoScrollPosition to a new Point built from the current value. The comments already explain that the getter returns negative offsets while the setter expects positive ones, and the code negates the axis it is moving. The other axis is passed through unchanged, though. A panel scrolled 100 px to the right reads back X = -100, so a Page Down writes X = -100. The setter expects a positive offset, so the horizontal scroll is lost. Left and Right have the same problem with Y.

The fix is to negate the untouched axis in the same way as the moving one, so each call writes -AutoScrollPosition.X and -AutoScrollPosition.Y, plus the step on the active axis. One alternative is to read DisplayRectangle or the scroll bar values instead. The negation pattern is already in the code and documented in its comments, though, and applying it to both coordinates is the smallest consistent change. At offset zero the negation does nothing, which explains why the bug only shows once the panel has been scrolled on the other axis. Clamping at the edges is left to the setter as before.

The same Page Up and Page Down pattern is copied into many KeyDown handlers in other modules. Each needs the X negation so that all panels behave the same, and I should search for any remaining copies. A test should scroll a panel on both axes, send each key, and check two things: the moving axis changes by the step, which is 50 for the page and horizontal keys and 5 for Up and Down, and the other axis stays where it was.